The crashing plane's smoke trail always drifts upward on screen, so it looks like it is floating off instead of trailing behind the falling plane. The smoke puffs should spread in whatever direction the system's base velocity settings give them, not be forced upward.

Right now SmokePlumeParticleSystem overrides InitializeParticle. It calls the base initializer and then sets p.Velocity.Y to the negative absolute value of itself. Because screen Y grows downward, every puff is forced to move up the screen no matter what vertical speed the base picked. That clamp is exactly what makes the trail read as rising, so I'm deleting the whole override and letting ParticleSystem's own initialization decide the direction. With the override gone, nothing uses Math, so the System using goes too, and the summary drops "rise".

I could tune the speed or direction ranges in the constructor instead. But the forced sign would still win over anything I set there, so removing the override is the cleaner fix. The puffs' direction is now only as good as the base class's velocity logic and the speed settings in the constructor, which probably need a look so the spread still looks right. A test or visual check should confirm that puffs come out with both positive and negative vertical velocities.